The skill handlers in the BattleSkill code are inconsistent in style. Locals are named in PascalCase, like a type (`Damage`). Some tasks are stored in throwaway variables (`ac`, `DamageTask`) only to be awaited on the next line. One list has the unclear name `sleeList`. This makes the handlers harder to read. Tidy them so they read uniformly, with no change in behaviour.

In the Four Dimension delayed effect, the log message is started into `ac` and awaited on the next line. The result of `target.Damage` goes into a local called `Damage`, which shadows the type name `BattleSystem.Damage` that the same method uses a little later. `DamageTask` is reassigned and awaited straight away each time. None of these variables is used again, so I can await the calls directly and rename `Damage` to `damage`. The sequence stays the same: log, then damage, then show. The `effectTask` that is started and not awaited at once is kept as it is, because it runs concurrently on purpose.

The same cleanup applies to the sibling skills. I rename `sleeList` to `memberIndices` in the timeline-swap skill and inline a lone `task` local. This is purely a rename and restructure. A test only needs to confirm that HP loss, the log order and the `subFactor` direct HP reduction stay the same.